Agent creation mishandles two common setups. An agent whose constructor or property asks for a dependency by its interface, such as IHerdbook, never gets the concrete object passed in. A constant mapping value, such as an "age" of 4 from the JSON config, is passed to the constructor without being converted to the parameter's type, such as int. Both should bind correctly so configured models work as written.

When I match dependencies, today I call modelObject.GetType().IsAssignableFrom(parameter.ParameterType). That asks the wrong question: it passes only when the parameter type is the runtime type or a subtype of it. So a Herdbook offered for an IHerdbook parameter is rejected. The correct check is parameter.ParameterType.IsAssignableFrom(modelObject.GetType()). The same backwards check is in the property resolver that uses propertyType.TypeReference, and its comment says "assignable from", which describes the wrong direction. I'll flip both call sites and fix the comment so constructors and properties bind the same way.

Separately, when an individual mapping has a constant Value, I store it in constructorParameters as-is. A JSON number probably arrives as a long or double, so the call to an int constructor would fail. I'll run it through TypeUtils.Value with parameter.ParameterType, which is probably what the data path already relies on; that needs a quick check. Tests should cover three things. An Ewe created with a Herdbook should get the same instance in both its constructor argument and its "registry" property. A Ram built with a constant age of 4 should end up with Age equal to 4. The spawn-by-count setup, which has no file, should create the configured number of agents.